Several document services repeat the same approval plumbing, each in its own slightly different wording: writing an approval history row, listing documents waiting on an employee, building notifications and history views. The customer service also keeps a private helper that turns a customer query into the active customers by name for dropdowns. These copies have already drifted apart in small ways, such as how a user with no employee is handled. The pieces should be shared so every service behaves the same, with no change to what users see.

In the customer service, GetDataForDDSelection and GetDataBySalesOfficeId both go through a private static Selection. It keeps customers that are not deleted and are active, orders them by Name, and projects Id and Name into SelectionDataVM. The approval step builds a MasterCustomerApprovalHistory by hand. It fills in the customer id, the approval type (Payment or Customer), the event, step.Status, FromEmployeeId from the local employeeId, ToEmployeeId from the first entry of result.ToEmployeeIdList, the remarks, CreatedBy and DateTime.Now. The FOC and disassembly services build their own history rows field for field in the same way, and each also writes out its own pending-approval filter.

I will make Selection callable directly on the customer query, so both methods read as a chain and the sales-office filter stays ahead of it. For history, I considered giving each service its own small builder but dropped the idea. I want one shared HistoryRow in the common base that takes a partly built row and fills in the common approval fields. Each service then supplies only what is its own. For customers that is MasterCustomerId, the approval type and CreatedBy. The shared helper has to set ToEmployeeId from the first entry of result.ToEmployeeIdList and fill in the created date. The employee passed in for customers stays the local employeeId, not one looked up again from the user.

EmployeeOfUser no longer sits in its old place in the base class, so I need to check that every caller still resolves it. The shared Inbox filter requires a non-null employee when a user is given. The old FOC filter lacked that check, so a user with no employee may now see fewer waiting FOC documents, and that deserves a test. The tests should also pin down the order and the active/not-deleted filtering of the dropdown list, and every field of a customer history row, including the Payment/Customer type.